The ward screens 병동기록지 (frmTreatment) and frmIOSheet open docked but have no host toolbar for 조회, 저장, 삭제, 인쇄. Wrapping them in the toolbar would give them buttons for actions they may lack, which would fail when pressed. Each screen should get buttons only for the actions it actually has.

Tools builds a ToolStrip on the form and adds a button for each of the four pairs 조회:mSearch, 저장:mSave, 삭제:mDelete and 인쇄:mPrint. Each button's handler first ends any FpSpread cell being edited, then calls the named member on the screen. It adds all four buttons whatever the screen is. That is probably fine for the screens already wrapped, but frmTreatment and frmIOSheet, which I am now putting through Tools, may not have all four members. A button for a missing member would show an action that fails at click time.

I will skip a pair when screen.GetType().GetMember(p(1)) comes back empty. This filters once, when the bar is built, rather than checking at click time and showing a dead button. GetMember matches public members by name, so a method that is not public will not count. I should confirm how the call inside the handler reaches the method, because it needs the same visibility. I will update the doc comment to match. A test should open a screen that lacks mDelete and check that no 삭제 button appears, while 조회 still calls mSearch.